Slave devices on the link monitor get the wrong Meldarel device code. An 8-channel-plus extension is reported as a 4-channel-plus. The 4-channel extension and the 4-channel-plus extension are reported as 8-channel. A 4-channel-plus is reported as a 4-channel extension, and a plain 4-channel as an 8-channel extension. Each model should map to its proper code. Also, when loading the link monitor fails, the wrong grid is cleared, so the link monitor grid keeps stale rows.

In the routine that fills slaveInfo.meldarelDeviceCode from the NEO model, the Select Case assigns values that look shifted one branch down. NEOX_8CH_PLUS_EXT gets NEOX_4CH_PLUS. The 4CH_EXT/4CH_PLUS_EXT pair gets NEOX_8CH. NEOX_4CH_PLUS gets NEOX_4CH_EXT, and NEOX_4CH gets NEOX_8CH_EXT. I'll reassign each branch. NEOX_8CH_PLUS_EXT maps to NEOX_8CH_EXT. NEOX_4CH_EXT and NEOX_4CH_PLUS_EXT both map to NEOX_4CH_EXT. NEOX_4CH_PLUS maps to NEOX_4CH_PLUS, and NEOX_4CH maps to NEOX_4CH.

I'm keeping the existing grouping rather than building a lookup table. It is small and matches the current structure. The 8CH_PLUS_EXT→8CH_EXT and 4CH_PLUS_EXT→4CH_EXT choices probably reflect that the Meldarel enum has no plus-extension codes; that still needs a look. Models with no Case branch still leave the code untouched, as they do today. A test should feed each of the five models and assert the exact code that comes out.

Separately, the exErr handler at the end of the link monitor load sets lm.devCount to 0 but then clears dgFlexDevices. It should clear dgFlexLinkMonitor, so the grid that matches the zeroed count is emptied on error. I should check whether dgFlexDevices relied on that clear anywhere; probably not. A test could force the error path and confirm dgFlexLinkMonitor ends up empty.